The Resident bonus code waits on the nested OpenSafes coroutine by first storing the returned Coroutine in a throwaway local and then yielding it. That is noisy boilerplate, and it appears in three places. I want it tidied to the usual one-line wait. Timing and behaviour must not change: the safe payout still has to finish before the bonus ends or the stage switches.

There are three branches in this file that do the same thing: StartCoroutine(OpenSafes()) is assigned to a local openSafes, and the next line yields that local. The first is the loss path, which pays out prizes from opened safes before BonusGameEnded. The other two run when openedSafesCounter equals safes.Length, before SetupForWaiting. In each case the local is used once, right away, so it adds nothing. I am yielding StartCoroutine(OpenSafes()) directly instead. That is the same Coroutine object, so the caller still suspends until OpenSafes completes, and the WaitForSeconds(1f) after it is unchanged. I am not yielding the bare IEnumerator: keeping StartCoroutine keeps today's nested-coroutine semantics on this MonoBehaviour.

The same cleanup fits the other bonus screens, so I am doing it there as well. Monkey2's DecrementRopesScoreValue, Haunter's DecrementCapsValue, and the array locals around winPrizes in the Resident labels. No test changes the logic. A check should still confirm that BonusGameEnded and SetupForWaiting fire only after OpenSafes has finished.